Every game's level needs the level-completed panel, but only the level-flow tests build it, and they do so privately. They pass it in by hand each time. The new per-game test suites need that panel, tappable answer objects with a flashing background, and a way to check that a tutorial answers correctly on its own. Without shared setup, each suite would copy the same scene wiring.

Right now `LevelFlowTests` has a private `Completed()`. It makes the tagged "GameCompletedPanel" with `GameCompleted`, an `Animator`, a `BoxCollider2D`, two `letGo` clips and an inactive "Ads" child. The timer test passes it as the `build` callback to `Level`. The game suites I'm writing, such as `GamesGroup1Tests`, run real levels through to completion, so they need that panel too. I'll move `Completed()` into the base `Scene` as a protected method and call it inside `Level` just before `build()`. That way every level has the panel and the common objects (Correct, Incorrect and the degree sprites), and no test has to remember it. The timer test then passes an empty lambda. If it still passed `Completed`, the panel would be made twice. I should check that no other test still passes `Completed` for the same reason.

I'm also adding two helpers. `Choice(path, script)` makes a "BG" child SpriteRenderer and the tappable object with its sprite, collider and script. `AnswersByItself()` runs until `pLevels.correctAnswer` is heard. Tests should show that the timer test still completes the level exactly once with the built-in panel, and that each game's tutorial reaches its correct-answer sound.